The pneumatics and electrical section of the car anatomy (the pan boxes, battery, compressor and reservoirs) places everything through a helper called `ceh`. The name says nothing: a reader has to find the definition to learn that it takes (side, zStart, zEnd) and returns the centre of a pan. The comments repeat the cryptic name. The helper should have a descriptive name at every call site and in the comments. The placement it computes, and the positions of the battery, compressor and reservoirs, must stay exactly as they are.

Right now this block calls `ceh` in seven places. The pan loop calls it on each `Vector3` in the pan array, treating the components as side, zStart and zEnd rather than as a position. The battery, compressor and reservoirs each call it twice. Once it sets the pivot passed to `Part`. Once more, inside the build lambda, it sets the local `R` that the meshes are laid out around. The comment inside the pan loop also names `ceh` when it explains that the helper turns the triple into the pan's centre `R`. The code works, but the name hides what the helper does. Anyone who changes a pan span has to go and look it up.

The cause is only the identifier. What `ceh(-1, -10, 10)` or `ceh(1, -37f, -14f)` returns is fine, so I'm not changing any arguments or any arithmetic. The name I'm giving it is `CuddySeam`. It belongs to the pan placement and reads better beside the other helpers than three letters do. Every call site keeps its literal arguments. The comment should name the new identifier so the explanation still matches the code.

I could inline the computation or give each part its own local. The code argues against both. The same centre is needed twice per part, once as the `Part` pivot and once inside the build lambda, and the two must agree or the mesh drifts from the part's pivot. A single named static helper keeps those two uses tied together. The pan loop needs it too, for three different pans. So renaming is the smallest change that clears up the meaning without copying the geometry into several places.

There are edge cases worth keeping in mind. The pan loop's `run` is `pan.z - pan.y - 0.8f`. The comment notes that boxes in pans meeting at z = 14 leave a gap, and that has to come out the same because the spans don't change. The compressor's span of -37 to -14 and the battery and reservoirs' span of -10 to 10 also stay as they are. Mixing a float literal like `-37f` with ints like `-10` is harmless as long as the parameters are floats, so I'll leave those literals alone.

Other places also have to change. The helper's definition lives elsewhere and has to be renamed along with it, and every other caller of `ceh` in the project needs a search. I expect none, but a leftover call would break the build. These parts also use `Kind.Compressor`, `Sys.Pneumatics`, `Sys.Electrical`, `Section.Band` and `Stuff.Iron`. The anatomy enums are gaining members such as `Compressor`, `Pneumatics` and `Band`, and this file depends on those being present, so the two changes have to go in together.

A test should pin down that the pivots of "battery", "compressor" and "reservoirs" are the same vectors as before. It should also check that each part's pivot equals the `R` its build lambda uses. For the pan loop, it should check the count of boxes: four per pan across the three pans. Beyond that, a clean compile with no remaining reference to the old name is the main check that the rename is complete.